The output settings area in bulkWaterMark lets users pick an output writer plug-in and an output path. It gives them no way to adjust the chosen writer's own settings. Users need to open those settings in a dialog, change them, and either confirm or cancel. Cancelling must leave the profile's current writer settings exactly as they were, and confirming must apply the edited values. The dialog should be owned by the main window and carry a localized title, so it behaves like the other dialogs in the app.

The view model for the output settings already holds DoItCommand. Its can-execute check is tied to Controller.Profile.OutputSettings.HasErrors, and it keeps the list of IOutputWriterPlugIn plug-ins from PlugInHelper. Nothing in it opens an editor for Profile.OutputSettings.OutputWriterSettings. To fill that gap I'm adding a new relay command that the view can bind a button to. The command opens a modal window whose DataContext holds the writer settings.

My main decision is how to handle cancel. If I bind the dialog straight to the live OutputWriterSettings, every edit goes into the profile at once, and cancel can't undo it. Instead I give the window a Clone() of the settings. Only when ShowDialog returns true do I assign the edited copy back to Profile.OutputSettings.OutputWriterSettings, cast to OutputWriterSettings. Swapping the whole object on OK also means the setter runs. That probably lets OnOutputSettingsPropertyChanged and the command refresh react, though I still need to check that OutputSettings raises a change for that property. I also need to confirm that Clone() returns the concrete writer-settings type, so the cast back to OutputWriterSettings holds for every plug-in. The owner is Controller.Window. The title comes from LocalizationHelper under the "Settings" key in the "bulkWaterMarkApp" resources, and that key may need adding.

Beyond this file, I need to create the OutputWriterSettingsWindow in App.Windows, with OK setting DialogResult. I also need to add the button binding in the view. A test should check three things. First, cancelling leaves the original settings instance and its values untouched. Second, confirming replaces them with the edited copy. Third, edits made inside the dialog never reach the profile before OK.